Tidy up small bits of redundant syntax in the Welvivo.Web.Controls control. Three Unit property getters wrap their cast in extra parentheses. The border-style style string calls ToString on an enum that string.Format would already format. The generated style output and property values must stay exactly as they are today.

Three getters read a stored object, return Unit.Empty when it is null, and otherwise return the value cast to Unit inside a redundant outer pair of parentheses. Dropping the outer parentheses changes nothing about the cast or the null check. In the style builder, BorderStyle is written as "BORDER-STYLE: {0};" only when it is not NotSet, and the argument is passed through ToString first. string.Format already formats an enum argument as its name, so the explicit call adds nothing. The comment promising names such as "Solid" stays true. The redundant code is noise that analyzers flag, which is the reason to remove it.

I'm not switching to interpolation or changing the builder, because this stays a cleanup with no change in behaviour. A test should pin down that BorderStyle.Solid still produces "BORDER-STYLE: Solid;". It should also check that NotSet adds nothing and that null-backed Unit properties still return Unit.Empty.